Several flash tests start the same way. Each writes an S19 file, opens the bootloader window on it, and then picks that file from the recent-files combo box. Every such test repeats this two-step setup, and in one case a throwaway local variable sits in the way. The repetition makes the tests harder to read, and it is easy to forget the selection step when writing a new test. I want a single, obvious way in this test class to say "open the window with this file selected". Each test body should then show only what it actually exercises.

In FlashTests, the tests for blank check, auto, execute, and filtering of out-of-flash records all open the form with OpenForm(WriteS19(...)) and then set form.comboLastfile.SelectedIndex = 0. They do this so the freshly written file is the active one before they click btnErase, btnAuto, btnExecute or btnProgram. OnlyS3RecordsInsideTheFlashAreSent also builds the file contents in a local named outside before opening the form. The setup is identical each time, and the meaningful part of these tests is the clicks and the assertions on Status and Selected.

I'll add a private shared helper next to Selected and Status. It takes a ParamArray of record strings, passes them to WriteS19 and OpenForm, selects index 0 in comboLastfile, and returns the form. ParamArray keeps the call sites looking the same as the existing WriteS19 calls, including the mixed case where two S3 records and a hand-written S2 line are passed together. The other option is to put the selection inside OpenForm itself. I'm not doing that because some tests probably depend on opening the window without picking a file, for example to check behaviour when nothing is selected. Changing OpenForm's meaning would quietly alter those tests, so a separate, narrowly named helper is safer.

One assumption carries over from the existing tests: index 0 is the newly written file. Those tests already rely on this, so the helper adds no new assumption, but it concentrates it in one place. If the recent-list ordering ever changes, there is now one spot to fix. The local variable outside goes away, and its explanatory comment about where stray records would land stays above the call, where it still applies.

No production code changes, and the assertions stay exactly as they are. The tests should pass unchanged. If Selected(form) still reports the same file text in AutoErasesChecksProgramsAndVerifies and ExecuteRunsTheSelectedSteps, the helper selected the right entry. I'll leave tests that open a form differently, or deliberately skip selection, untouched.